When the page opens and the previously selected employee is restored in the list, that employee's records are never loaded, so the records area stays empty until the user picks someone else. The restored employee's records should load once, right after the page opens.

In GdyLoaded I await OdswiezAsync(true) first and only then attach the Checked, Unchecked, TextChanged and SelectionChanged handlers. That order is deliberate: setting the phrase and restoring the selection during the refresh must not trigger filtering or a records reload. The side effect is that the restored selection never reaches GdyWidokSelectionChanged, so the records for the selected employee are not loaded.

Attaching SelectionChanged before the refresh would bring back the reloads during the refresh that the current order avoids. Instead, I keep the order and, after attaching the handlers, call GdyWidokSelectionChanged(_widok, null) once myself, and update the comment to say so. Because the event args are null, I need to check that the handler reads only the selection from the list and not its args, and that it copes when nothing is selected. A test should check that opening the page with a restored selection loads that employee's records exactly once, and that opening it with no selection still works.